In the course-budgets search form, the "Asignar" toolbar button is hooked up under a name that does not match the button the form actually declares. It should run the course-assignment action like the other toolbar buttons, through both its click handler and its Tag.

Right now CursosPresupuestosForm wires Nuevo, Ver and Salir through their uxToolStripButton… names. For the assign button it uses uxToolStripAsignar, both for AddHandler and for setting the Tag to New EventHandler(AddressOf AsignarCurso). The toolbar button is probably declared as uxToolStripButtonAsignar, matching the others. If so, the current reference points at a member that does not exist or is not the visible button, so AsignarCurso never fires from the toolbar. The base search form, GalvaraFormBusqueda20, runs each toolbar button's action from its Tag. That means the Tag has to sit on the real button, not only the click handler.

The fix is to point both lines at uxToolStripButtonAsignar and leave AsignarCurso as it is. I don't want to rename the designer control to the old name. Keeping the uxToolStripButton prefix matches the sibling buttons and the designer file. I should still search for any other uses of uxToolStripAsignar. Since the base form also calls the Tag action, I need to check that AsignarCurso doesn't run twice on one click. A test should confirm that pressing Asignar calls AsignarCurso exactly once.